The scene builder creates every root object blank, with only its listed components. Code that looks up values or child objects the real scene provides, such as screens and menus on the canvas, finds nothing, so the built scene acts unlike the real one. Roots should come with their scene setup wherever scene data for them exists, and stay blank where it does not.

Today `Root` makes a new inactive `GameObject` with the given name and adds each listed component type. Nothing the scene configures is there: no serialized values, no children. The build also reaches into the GameManager root and disables its `GameTimer` by hand. I want `Root` to check the resources for "Scene/<name>". If that data exists, it instantiates the object from it and resets the name, since `Instantiate` adds a clone suffix. Otherwise it keeps the blank path. I set the loaded data inactive before instantiating so the copy starts inactive, just like the blank path, and no `Awake` runs before the builder finishes. The data may already carry some of the listed components, and adding one twice would duplicate it or fail, so only missing types get added.

I'm dropping the manual `GameTimer` disable. Probably the GameManager data sets that state itself, but I still need to confirm it does. The screen dump in the other file should list the objects directly under a `Canvas`, so screens and menus show up even without text or clicks. A test should pin down three things: a root with data keeps its children and gets each component exactly once, a root without data stays blank and inactive, and both end up with the right name.